The message box helper extensions no longer fit the message box service. Its calls now take a result callback that informational boxes never use, so every caller passes a null callback just to show a Close-only notice. The warning and error helpers return nothing, their Close button is not the primary action, and the destructive question makes the destructive Yes its primary action. I want to show informational boxes without a callback argument and get back the box id the service returns. I also want the destructive Yes offered as an explicit choice rather than as the default.

Today the extension class offers ShowErrorMessage, ShowWarningMessage and ShowDestructiveWarningQuestion, all void. It also offers ToMessageBoxTextAreas on a string array. A private CreateTextAreas lazily wraps each message in a TextElement with a value of 1 and TextStyle.Normal, and callers then call ToArray on the result. Error and warning both go through one private overload. It chooses Critical or Warning, passes null as the primary workaction, Workaction.Close as the only other workaction, and null as the callback. The destructive question passes Workaction.DestructiveYes as primary and Workaction.No as the only alternative. Its callback calls yesAction only when the result is DestructiveYes.

The service's parameters are now title, icon, primaryWorkaction, workactions, content and resultCallback. Callers of ShowExtraSmallMessageBox and ShowSmallMessageBox across the GUI keep passing null for resultCallback. I want callback-less forms of ShowExtraSmallMessageBox, ShowSmallMessageBox, ShowBusyIndicatorMessageBox and ShowLargeIconMessageBox. Each one forwards to the service with a shared no-op Action<Workaction>. I pass a no-op delegate instead of null because I have not checked that every service implementation tolerates a null callback. A delegate removes that question. These extensions have one parameter fewer than the instance methods, so a call that supplies a callback still binds to the instance method. The overloads with a string icon and a single Workaction need a look to make sure they do not become ambiguous at existing call sites.

I could keep the private array overload and just change its return type. But the comment in the current code admits that the params overload and the array overload are easy to confuse. The boolean that picks Critical over Warning is also opaque. Instead, each public helper calls ShowSmallMessageBox directly with its icon: MessageBoxIcon.Warning or MessageBoxIcon.Critical. Each uses Workaction.Close both as primary and in the workaction list, and returns the Guid. The destructive question makes Workaction.No the primary and lists DestructiveYes and No. That way the default answer is the non-destructive one. The callback still runs yesAction only for DestructiveYes, and now also checks that yesAction is not null.

ToMessageBoxTextAreas should accept any IEnumerable<string> and build a list eagerly, so no ToArray step is needed. A params array can arrive as null, so a null sequence gives an empty list. A null line becomes an empty string rather than failing inside TextElement. I switch to the single-argument TextElement constructor, which probably gives a centered element with default styling. Whether it looks the same as the explicit value of 1 with Normal style still needs checking on screen. Callers that passed a string[] still compile, because an array is an IEnumerable<string>. Code that relied on the TextArea[] return type, for example indexing or reading Length, will not compile and must be adjusted.

Other files need attention too. Call sites that use named arguments such as messageBoxIcon, buttonNameWorkactionMapCollection, message, acceptWorkaction, cancelWorkactions, messageText or callback must switch to the new parameter names. Some of them have to add primaryWorkaction explicitly. Code that reaches Ioc.ServiceLocator or Localization.LocalizationHelper by a relative namespace now needs the Base prefix. Any caller that ignored the void return of the warning or error helpers is unaffected by the new Guid return.

Tests should pin down several things. ToMessageBoxTextAreas returns an empty sequence for a null input. It returns one area per line, and a null line becomes empty text. ShowWarningMessage and ShowErrorMessage pass Warning and Critical respectively, with Close as both primary and only workaction, and return whatever Guid the service produces. For the destructive question, a fake service should invoke the callback with No, with DestructiveYes, and with some other workaction. Only DestructiveYes should run yesAction, and a null yesAction must not throw.